The team enum is reached through two alias names, `team` and `teamState`, declared in the global using file. Skill scripts such as pp_19_1 use the aliases rather than the real `TeamSide` type, so the same type carries three names. This is confusing. The aliases should go, and every team check should name `TeamSide` directly.

In pp_19_1, a collider counts as a target when it has the "player" tag, its PhotonView is not ours, the room is in Playing, and then one more check passes. That check is either the target's `PlayerController.team` equal to `team.none`, or the target on a different team from `LocalPlayerController.team`. The name `team` is only a global using alias for `TeamSide`, and `teamState` is another alias for the same type. Because the alias `team` reads like the `team` field on PlayerController, it is easy to misread.

I am dropping the aliases rather than keeping them, so no third name survives. That means every use must move to `TeamSide.none` in the same change. This covers pp_19_1, ps_19_1, ps_19_2, ps_6_1, ps_13_2, ps_15_0, ps_15_1, ps_22_2 and pp_15_3_piece, including the comment in pp_15_3_piece. The change has no effect on behaviour.

I still need to search the project for any other use of `team.` or `teamState.` as a type, or the build breaks. The main test is that the project compiles. A hit test should confirm that a teamless player and a player on the opposing team are still damaged, and that a teammate is not.